Times read from the server do not come back in one consistent form. A "/Date(...)/" value is returned as local time, but a plain date-and-time string without a zone is not marked as local. Both forms should come back as local time, so they compare, subtract and convert alike.

GetTime handles two forms. For "/Date(milliseconds[+zone])/" it drops any zone suffix, parses the milliseconds and returns DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime, which has Kind Local. For anything else it calls DateTime.Parse with the invariant culture and no styles. A string with no zone information then comes back with Kind Unspecified. Any code that converts or serialises these values, such as ToLocalTime or ToUniversalTime, may treat the two forms differently, even when their clock values look the same.

I'll pass DateTimeStyles.AssumeLocal to the plain parse. Strings with no zone become Local with the clock value left as written. Strings that carry an explicit offset are still converted to local, as before. I prefer this to forcing Kind afterwards with SpecifyKind, because it keeps Parse's own handling of offsets. I'll also extend the doc comment to state the promise.

A test should parse a plain date string and check that Kind is Local and the wall-clock fields are unchanged. It should also confirm that a "/Date(...)/" value still yields the same local instant.